Exporting a DataGrid with stacked headers to Excel gives wrong merged header cells when the export does not start on the first worksheet row. Headers in a later stacked row do not merge correctly over their columns, or upward into header rows that do not cover them. Stacked header merges should depend only on the header layout, not on the chosen start row, and should match what the grid shows.

In the stacked-header export loop, the current code passes exportOption.ExcelRowIndex both to SfDataGridHelpers.GetChildSequence and to the previous-row check. That check indexes dataGrid.StackedHeaderRows[exportOption.ExcelRowIndex - 1] and is guarded by ExcelRowIndex - 1 < 0. ExcelRowIndex is a worksheet position, not an index into StackedHeaderRows. With a StartRowIndex of 3 it is probably off by that offset, so the wrong stacked row is treated as "previous" or the check runs when it should not. It could even step past the collection. The loop already computes rowIndex as dataGrid.StackedHeaderRows.IndexOf(stackedHeaderRow), but it does so later, inside the per-run block, and only for placement. I plan to compute rowIndex once per stacked header row, at the top, and use it for the child sequence, the guard and the previous-row lookup. The worksheet row stays tied to ExcelRowIndex wherever cells are actually written. The later local then becomes redundant and goes away.

The test should use a non-zero StartRowIndex (3) with two stacked rows. The first has "Customer" over Name,Town. The second has "City" over Town and "Country" over Land. The test pins the exact merged ranges: A3:B3 Customer, C3:C4 Country (Land is not covered in the first row, so Country merges up), and A4:A5 Name. It also checks that B4 holds "City" as a plain cell. This covers both the merge-up case and the ordinary per-row merge.